Generating the Word document for a transaction list breaks or prints nonsense in the unit price column when a line has a quantity of zero, because the unit price comes from dividing the amount by the quantity. Such lines should still print, with the line's amount shown as the unit price, so the document completes and stays readable. This applies wherever these lines are printed.

Both line layouts in this file, the one with a tax column and the one under the TRan_Hd2 header that leaves tax empty, print the unit price as t.mAmount / t.mQuantity, formatted with SdlCache.ActiveVenueCurrencySymbol and "0.00". Nothing checks the quantity first. Depending on the numeric type of these fields, a zero quantity probably either throws a divide-by-zero exception and stops document generation part way, or yields an infinity or NaN value that formats into junk. The comment's example, 300.00 over 3 giving 100.00, only covers the normal case. Another file builds the same lines with T.mAmount / T.mQuantity in two places and needs the same fix.

I guard the division inline: when mQuantity is not zero, divide as before; otherwise print mAmount. For a single zero-quantity line, the amount is the most sensible figure, and it is better than a blank, which could be mistaken for missing data. A shared helper is an option, but four one-line expressions that match the surrounding code are easier to review. I also don't want to skip these lines, because the amount and tax still belong in the document. The tab sequence does not change, so the columns stay aligned. Only zero is special-cased: negative quantities still divide, and that behaviour stays as it is. Tests should check three things: amount 300 with quantity 3 still prints 100.00 with the currency symbol, quantity 0 prints the amount in both layouts in both files, and generation runs to the end.